Default parameter values read from the data table come out differently depending on the machine's regional settings. A value like "2.5" can be misread or rejected on some locales. Values without a comma should be read the same way on every machine, with a dot as the decimal separator.

When the default value cell contains a comma, the code treats it as a German decimal separator and handles it in its own branch. Everything else goes to float.Parse with no culture given, so it follows the current thread culture. On a German-style locale the dot is not the decimal separator. "2.5" then probably parses as 25 or fails, depending on the number style. The comment above the branch also says "current culture", so it needs updating too.

I pass CultureInfo.InvariantCulture to the else branch only, leave the comma branch as it is, and change the comment to say "invariant culture". I still need to confirm that System.Globalization is imported in this file. Unparseable text still throws an uncaught FormatException. A test should run under a comma-decimal culture and check that "2.5" gives 2.5, and that plain integers like "3" still parse.